The proxy business-object constructors in the Business.Objects namespace refer to the association id type through partial names such as Types.AssociationId, or bare AssociationId. Where another Types namespace or another AssociationId type is in scope, these names can resolve to the wrong type or be ambiguous. The constructors should always and plainly mean the proxy's own AssociationId type.

The two internal BoardSide constructors, one taking Contracts data and one without data, declare the aid parameter as Types.AssociationId. C# resolves that relative to the enclosing Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, its parents, and the using directives. So the meaning depends on what "Types" happens to be in scope. If another namespace or type named Types becomes visible, for example one on the Contracts side, the name becomes ambiguous or binds to the wrong AssociationId. The sibling objects have the same weakness, and ElectricalEntityDiode is worse because it uses the bare AssociationId name.

I spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in each signature. I prefer that to a using alias or a global:: prefix because it matches the fully qualified style ScaledValueWithTolerances already uses for its data and parent parameters, and it stays local to each signature. The bodies, the SetParent calls and the cache registration stay as they are. Every other business object that takes an aid needs the same treatment. A build that succeeds is the real check. I should also confirm that the callers, which probably live in factories or association code, still pass the proxy type.